Achievements do nothing at the moment. Claiming one (for example, sharing a car screenshot on Facebook) grants no money, shows no notification panel and never marks its category complete. Achievements should be recorded once, pay their reward, show the achievement panel and complete categories correctly.

Right now `ApplyAchivement` just returns false. Nothing is stored, no money is credited and no panel is shown. Even if it ran, `CheckIfCategoryCompleted` invokes `AchievementCategoryCompleted` without a null check, so it would throw when nothing is subscribed. Apply needs to check `CanClaimReward` first so a repeat claim returns false and pays nothing. Then it stores the achievement through `SettingsManager`, credits `internMoneyDictionary[achievement]` through `BillingManager`, shows the panel and checks the category. The event call needs a null guard.

The manager also needs its panel prefab. In the game start bootstrap I create "pnAchievement" alongside the other prefabs and pass it into the `AchievementManager` component that I add to the persistent manager object. Tests should cover several things. One grant should add 500 credits, spawn the panel, which later disappears, and fire the GENERAL category event. A second claim should return false and leave the balance unchanged. A single multiplayer achievement should leave MULTIPLAYER incomplete until the second one is granted.